On the mobile payment screen, pressing the Delete key should do nothing, just as Esc, Up and Down already do. At present Delete is not handled the same way, so it may fall through to unintended handling. Separately, this module should reach the assembly invocation helper through its current home in the common assembly-helper namespace. It should no longer depend on the older server domain namespace, so the module builds cleanly.

The keyboard setup fills `_keyboardDic` with an action per `KeyboardAction`. Esc, Up and Down each get a handler that simply returns, so they are swallowed on this screen. `KeyDown` and `KeyUp` then route every key through `KeyboardActionImplementation`. Delete has no entry. What that method does with a missing key still needs a look. It is probably either a default path or a failed lookup, and neither is what we want while a payment is pending. I'll register `KeyboardAction.KeyDel` with the same no-op lambda as its siblings. This matches the existing pattern and keeps the choice of swallowed keys in one table. Special-casing Delete inside the implementation method would scatter the rules. The comment about 13 and 27 matching the Enter and Esc label `Tag` values covers click routing and should stay as it is.

`SimulateKeys` currently calls `AssemblyHelper.AssemblyHandler.Invoke`. That resolves `AssemblyHelper` as a qualifier, probably through the `Domain.Server` import. I'll import `MelreRo.FenneVex.Common.AssemblyHelper` and call `AssemblyHandler.Invoke` directly, with the same arguments. I'll drop the `Domain.Server` using if nothing else in the file needs it, which I need to confirm by building. A test should check that Delete on ActionDown and ActionUp leaves the screen state untouched. It should also check that the pay-complete key simulation still dispatches to `MelreRo.FenneVex.App.Simulation.PayCompleteKeySimulate`.